Every dialog in the program sets up its window by hand with the same block: caption, centred on the parent, fixed dialog border, no maximize or minimize, and a fixed size. Most also build the same right-aligned button bar at the bottom. These copies can drift apart as more dialogs are added. All dialogs should share one definition of this look and behave exactly as they do today.

The bank posting dialog's constructor sets Text, StartPosition = CenterParent, FormBorderStyle = FixedDialog, turns off MaximizeBox and MinimizeBox, and sets a 400×170 Size. It then builds a bottom-docked, right-to-left FlowLayoutPanel 40 pixels high holding btnMegse and btnFeladas. The period, database, settings and registration dialogs repeat the same setup, differing only in caption, size and buttons; the info dialog repeats only the window setup, and the bank account dialog only the button bar. I am moving this into one internal static helper in Konverter.Common.View, with one call for the window setup (form, caption, width, height) and another that takes buttons as params and returns the panel. A shared base Form class is the obvious alternative, but these forms already use plain Form constructors, so helpers change the least.

Order matters. With RightToLeft flow the first control sits on the right edge, so every call site must keep its current order (the cancel button first, then the action buttons). The registration dialog passes three buttons. Each file outside Konverter.Common.View needs the new using. A quick check should confirm that each dialog keeps its caption, size, border and button order.